Saving an IBM i stored procedure from its designer does not work as expected. Changing the procedure's SQL body, its number of result sets or its parameter list and then saving should leave the server running the new definition: calls return the new results, and opening the procedure again shows the saved body, result set count and parameters. The tests cover this for z/OS procedures but not for IBM i (ServerType=AS) connections. That leaves a common designer workflow on that platform without a check. IBM i saves need to work and be covered by tests.

The test class already exercises the procedure designer against z/OS: a z/OS procedure's added version deployed and activated, and native and external procedures saved with a changed body. It checks the result by calling the procedure through Output and by reading back the setup object. Nothing covers IBM i. An IBM i connection reaches the same ProceduresFolderProvider, but the DDL it has to produce for a save probably differs. A body change means dropping the procedure by the specific name the catalog reports and creating it again. A result-set change can use ALTER PROCEDURE ... RESULT SETS. A new parameter needs ALTER PROCEDURE ... REPLACE. The alter-DDL generation and the source lookup for the AS server type still need a look, and the provider may need fixing there so these paths produce correct statements.

For the test I want to follow the real designer save path and not hand-write DDL. Open the procedure twice in Design mode to get the original and an edited copy. Apply the change to the copy. Ask GetAlterDDL(original, sp) for the script and run it through ExecuteAlterObject. Three save scenarios need that sequence, so I'll put it in a small Save helper that takes the connection, the procedure name and an Action that mutates the StoredProcedure. That keeps each scenario to one line and matches how the designer compares before and after.

Setup uses Shown with ";ServerType=AS" to create P003I, an SQL procedure that sets B = A * 10. A direct DB2Command creates P003R with one dynamic result set that selects N * 2. The scenarios are: P003I's SQLBody becomes "BEGIN SET B = A * 20; END"; P003R's NumResultSets becomes 2; and P003R gains a parameter built from SPParamPropertiesDB2 named T and added at ParamList.Count + 1. I keep the result-set and parameter saves as separate opens so each ALTER is generated from a fresh original. That also checks that the second save still sees the first one's result.

The assertions need to show both behaviour and what reads back. Calling P003I(4, ?) must give 80, which proves the body was replaced and not just recorded. Calling P003R with 3 and a second argument must give 6 from ExecuteScalar, which proves the new parameter exists and the body survived the REPLACE. GetSourceSQL for P003I must return exactly the saved body text. Reopening P003R in Design mode must show NumResultSets 2 and two parameters. One edge case is that the drop-and-create for the body must use the catalog's specific name and not assume it equals the procedure name.

The file header comment lists what the tests cover, so it should also mention the IBM i saves of body, result sets and parameters.